The scripted player cannot fully exercise the out-of-energy popup. Its notify-me switch has no on and off looks, so that popup does not behave as it does in the game. The `screen` command also says nothing about background music. Scripts therefore cannot check which track plays or whether the sound setting muted it. Finally, `screen` leaves out anything inside a fully transparent canvas group, so some elements that are there cannot be listed or clicked. All three should work so that scripted sessions match real play.

Today Boot creates the out-of-energy popup the same way as the other plain popups, by passing its type through the generic View call. Nothing gives its `_onOffSprites` field the two sprites the notify-me switch flips between. The game probably assigns those in the editor, so in this harness the switch has nothing to show and may fail when toggled. I'll take OutOfEnergyPopup out of that list and create it separately. After View returns it, I'll use the Set helper to fill `_onOffSprites` with the "on" and "off" sprites from Resources, in that order. The order probably matters if the popup indexes the array by state, so that still needs a look.

For music, I'll have `screen` report every AudioSource that is looping and currently playing, giving the clip name and marking it "(muted)" when the source is muted. Filtering on loop and isPlaying keeps one-shot sound effects out of the output. A source that loops and plays with no clip assigned would break `source.clip.name`, so I'll check whether any such source can appear.

In Walk, an object is skipped today both when it is inactive and when its CanvasGroup has alpha 0. The alpha check probably hides popups whose fade-in tween never advances in this harness, which leaves them invisible to scripts. I'll keep only the activeInHierarchy test.

A test should pin down three things. `screen` prints a music line, and that line gains "(muted)" after the sound setting is turned off. The notify-me switch on the out-of-energy popup toggles without error. Elements inside a zero-alpha group now appear in the listing.